The KeyTower licence client has no single, consistent way to send its JSON requests. Each call needs the same handling: the licence key goes only in the Authorization header, never in the body; the reply's error code is kept; and an unreachable service, a timeout or a server error reads as "unavailable", not as a refusal. Without that, an outage can look like a rejected licence. The states a covering licence reports should also use the shorter names Active and Offline instead of Valid and OfflineValid, to match the rest of the licensing code.

The method that builds a licence operation request already ends by calling PostJsonAsync with the path under "v1/licences/", the body dictionary, the token and the key. So I want one private helper on KeyTowerLicenseService that every call goes through. It takes an expected status that defaults to OK, so callers expecting a different success code can say so, and an optional key that goes in as a Bearer Authorization header. The body is sent with JsonContent.Create against a Uri built from origin and the path.

The reply mapping is where the edge cases are. A status of 500 or above returns a KeyTowerReply marked Unavailable with the code "unavailable", so callers can tell an outage from a real answer. An HttpRequestException is treated the same way. An OperationCanceledException counts as unavailable only when the caller's token was not cancelled, so a client timeout is reported as unavailable while a real cancellation still propagates. For every other status I parse the body, but a non-JSON body must not throw. I catch JsonException and leave the element default, and I Clone the root so it outlives the disposed document. Success means the status equals the expected one exactly. On failure I take the "error" text through KeyTowerCredential.Text and fall back to "unexpected_reply".

Separately, the coverage check maps a covering licence to LicenseCondition.Offline or LicenseCondition.Active, and anything else to NotEligible. The enum members are probably renamed elsewhere, so every other use of the old names still needs a look. In LicenseService, the activation-failure branch now checks only ActivationLimitReached, since an AlreadyActivated answer arrives there as a full limit. Tests should cover these cases: a 5xx reply, a thrown HttpRequestException, and a timeout that is not a caller cancellation all return Unavailable. A caller cancellation still throws. A non-JSON 4xx reply gives "unexpected_reply", and the key appears in the header but never in the body.